Code across the project calls helpers on the array utility class by names it does not define. Examples are ArrayUtil.Empty, ArrayUtil.Any, ArrayUtil.HasIndex, ArrayUtil.SafeGet, ArrayUtil.SafeLength and ArrayUtil.CountValid, plus short forms such as ArrayUtil.A and ArrayUtil.B. Those call sites fail to build. Every such name should resolve and behave exactly like the array helper it stands for, so the callers compile without being rewritten. CountValid should count only the usable entries of an array. The list, string and language helpers are getting the same treatment.

ArrayUtil already has extension methods covering what the callers want: IsNullOrEmpty, HasItems, IsValidIndex, GetAt, Last and LengthOrZero, each taking optional logging flags. The callers use plain static-call syntax with other names instead, and the class has nothing under those names. I don't want to touch every call site, so I am adding thin static forwarders at the top of the class. Each one takes the array as its first parameter, and each one except CountValid delegates straight to the existing extension. Logging defaults stay the same as the target's, for example logErr true for the GetAt family and false for the emptiness checks, so callers who omit flags get the same logging. The list, string, bool and localisation utilities get the same kind of forwarders, so the approach is consistent.

Overload resolution is the main risk, because several single-letter names are overloaded and their meaning is unclear from the name alone. A<T>(T[]) and A<T>(T[], bool) mean emptiness. A<T>(T[], int, ...) means an index check. A<T>(T[], bool, bool) means Last. Bool does not convert implicitly to int, so A(arr, true, false) lands on Last and A(arr, 3) lands on the index check. The lowercase a overloads differ in their second parameter: a(arr) is a has-items check and a(arr, i) fetches an element. Naming the parameter a, the same as the method a, is legal, and inside the body it refers to the array. Any and Count are ordinary static methods and not extensions, so they don't collide with LINQ when called through the class name. I still need to check that no file does `using static Utilities.ArrayUtil` in a way that would make them ambiguous.

CountValid is the only forwarder with real logic. For an empty or null array it returns 0. Otherwise, entries that are CardsCore.CardBasic count only when IsValid() is true, and any other type counts when it is non-null. This ties the generic utility to the card type, which means the utilities need to reference that assembly. I still need to check that the reference exists and that IsValid has the meaning the callers expect.

Tests should confirm that each alias matches its target for null arrays, empty arrays and populated arrays. Index checks should cover -1, the array's Length and an index in range. Each A overload should reach its intended target. CountValid should be tested on a mix of nulls, valid cards and invalid cards.